Two things break races. When the AI random type is set to exclude the player's car or to use only the player's car, starting a race fails because no opponent car gets created. Also, the leaderboard only updates during the first race: a later race shows a frozen leaderboard and position. Both modes should spawn proper opponents, and the leaderboard should run for every race, not just the first.

When setting up a race, the loop calls InstantiateOpponent for every slot after the player's. That method's switch lets EXCLUDE_PLAYER_CAR and ONLY_PLAYER_CAR fall through to the default branch, which returns null. The very next line reads car.transform, so those two modes end in a null reference. A comment already warns about this. I'll give each mode its own branch. For ONLY_PLAYER_CAR I'll instantiate cars[ID], using the player car's CarDataHolder.ID. For EXCLUDE_PLAYER_CAR I'll filter the array to cars whose ID differs from the player's and pick one at random. Both rely on a car's index in the array being its CarDataHolder.ID. The scene setup registers prefabs that way, but I should confirm the real loading does too. The filter also skips null entries. With that in place the stale comment can go. The exclude mode still needs at least two distinct cars to have anything to pick, which is worth keeping in mind.

The leaderboard issue comes from updateLeaderboardCoroutine, which is probably created once and then passed to StartCoroutine at each race start. A finished C# enumerator does not restart, so later races get nothing. I'll assign a fresh UpdateLeaderboard() to the field right before starting it. I'll keep the field rather than start an unnamed call, because StopCoroutine needs that same instance. I'll fix the field's doc comment to match.

Tests should run two races back to back and check that the leaderboard rows and the position text update in the second. They should also start races in each random mode and check that opponents spawn with the expected car IDs.